The row-validation loop over lab factor values uses a loop variable with a cryptic abbreviated name that says nothing about what each row holds. The loop checks for non-positive values, sums fractions per sample depth, and collects humidity and density readings, so the name appears on nearly every line and makes that logic hard to follow and review. I want the loop variable renamed to something that plainly describes a factor-value row, with no change to behaviour or warning text. This matches similar cleanups of unclear names elsewhere in the data-loading code.

Right now the loop walks `dt.Rows` with a `DataRow` named `drpcpt`. For each row that has `FV_VALUE`, a non-zero `FV_ID` and an `FT_ID`, it warns into `lstWarning` when the value is not positive, unless the factor type is 28, 29 or 171. When `SS_DEEP` is present, it then feeds three things: fraction totals per depth in `Phys_Dict` for types listed in `liPhys_Fraction`, and readings keyed by depth in `Phys_Hum`, `Phys_Avg` and `Phys_Nat` for FT_ID 21, 24 and 26. The logic is dense, and every access goes through `drpcpt[...]`, a name whose meaning is unclear. A reader has to work out from context that each row is one factor value for one sample depth.

Nothing is broken. The problem is readability, and the same kind of cleanup is happening nearby, where `drOtchetLoch` becomes `burRow` and `Chefl` becomes `chemicalWaterTable`. Each row carries `FV_ID`, `FV_VALUE` and `FT_ID`, a factor value and its type, so I'll call it `factorValueRow`. It is longer, but it says what the row is without making a reader decode an abbreviation.

I'm keeping this to a rename and nothing more. The body suggests other refactors: pulling `Convert.ToInt32(...["FT_ID"])` into a local instead of converting it up to seven times, or putting the repeated `ToString().Replace(".", decimalSeparator)` parsing into a helper. Those would tidy the code, but they change the shape of the code and make review harder. Mixing them into a rename would hide any change in behaviour. The existing comments also stay as they are, including the note that `Dictionary.Add` throws when two rows share a depth for the same FT_ID. Whether that is the right handling is a separate question, and this rename doesn't touch it.

There are a few mechanical points to check. The `foreach` variable is scoped to the loop body, so every use of the old name is inside it and must be replaced there, including inside the warning concatenation and the dictionary calls. I still need to confirm that `factorValueRow` doesn't clash with another local or parameter in the enclosing method, because C# won't allow a loop variable to shadow one. The Russian comments that label the factor types (humidity, soil density, particle density, and the strength limits for 28 and 29) stay next to their checks.

The warning text has to come out byte-for-byte the same. That covers " - глубина : ", the factor name from `dbhelper.GetFactorTypeNameById`, and the "не является положительным" wording, because users see it. `retVal` still moves to 1 only when it isn't already 2. The other changed files are renames of the same kind. If more code in the project still uses opaque row or table names, it may be worth doing the same there, but each one should get its own check for name collisions.

For tests, this should be behaviour-neutral, so existing coverage of this validation should pass unchanged. If there is none, a small test would pin the current behaviour. It would use a table with a non-positive value for an ordinary FT_ID, which should produce one warning and `retVal` 1. It would include types 28, 29 or 171 with zero, which should produce no warning. It would include fraction rows at one depth whose totals land in `Phys_Dict`, and humidity and density rows at a depth that land in the three dictionaries. Running that test before and after the rename shows the rename changed nothing.